If the money panel is closed and then reopened before its closing animation has finished, it ends up hidden or shrunk when it should be fully shown. Reopening during a close should always leave the panel visible at full scale, so players can still reach the shop.

In MoneyPanel's OnEnter, the panel root's localScale is set to zero, and DOKill is called on the CanvasGroup so that a close fade still running from OnExit cannot drag alpha back to 0. The close apparently also runs a shrink tween on panelRoot, and that tween is never killed. If OnEnter runs while it is still going, the old shrink and the new grow fight over the scale. The shrink probably also finishes by deactivating the panel, so the reopened panel ends up hidden or at zero scale.

The fix matches the fade handling: call panelRoot.DOKill() next to CG.DOKill(), before the open tweens start, and update the comment. Guarding OnEnter with a "closing" flag would add state the tween engine already tracks. The test opens the panel, waits 0.5, calls OnExit and then OnEnter straight away, and waits again. It checks that the panel is still activeSelf and that panelRoot.localScale equals Vector3.one.